Two local variables in the YAM class carry names that don't match their types. The edit form is held in a variable called myYAM_View, and the back-order dialog in one called bom. This misleads anyone reading the code. Both should follow the class's usual "my" + type-name convention, with behaviour unchanged.

In the method that opens the editor, a YAM_Edit instance is stored in a local named myYAM_View. That suggests a view form, even though the object is the edit form. Right after it, Show() and location() are called, and the bin and part files are closed. In the receiving logic, a YAM_PO_BackOrder dialog is stored in the terse local bom, and its ShowDialog() result is compared to DialogResult.OK. The code already names other instances this way (myYAM_Part, myYAM_Bin, myYAM_Files), so I'll rename these two locals to myYAM_Edit and myYAM_PO_BackOrder.

This is a rename only. Constructor arguments, the call order and the dialog-result check stay as they are. Both variables are local, so every use sits inside the same block and nothing outside the method refers to them. I still need to check that neither new name collides with a field or another local in the enclosing scope, which would shadow it or fail to compile. No new test is needed. A build confirms nothing else changed, and a quick manual run of opening the edit form and going through the back-order prompt is enough.